Throughout the ApplicationBusinessFrameworks interop wrappers, each void method stores the result of il2cpp_runtime_invoke in a local, usually named intPtr2, and never reads it again. This creates unused-variable noise and hides which calls actually return something. The wrappers should discard that result cleanly while behaving exactly as before.

Right now the Destroy wrapper resolves the virtual method on the receiver through il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke. It assigns the returned IntPtr to intPtr2, which nothing reads. The only thing that matters afterward is the exception pointer, intPtr, which is filled by ref and passed to Il2CppException.RaiseExceptionIfNecessary. The same pattern shows up in the Switch, Save, SendTrigger, Activate, Deactivate, Begin, Finish, constructor and Destroy wrappers. In one concrete class the local is called value instead. Since these methods return void, the invoke result has no purpose.

I'll turn each call into a plain expression statement and leave the arguments, the virtual lookup and the exception check unchanged. A discard would also work, but the bare call reads more clearly. No caller can tell the difference. A test should confirm that a native exception still surfaces as a managed one and that the override on the receiver still runs.